Across the view models, several local variables and parameters have names that mislead readers or say nothing. In the patient view model, the constructor takes a single patient record but calls it `users`. The result of field validation is called `isValidData`, which reads like a boolean but actually holds an error message string. The request is to rename these to names that say what they hold, so the code is easier to read and review. Behaviour must not change.

The `PatientViewModel` constructor takes a `Models.PatientModel` but names it `users`. It then copies that one record's identification type, identification number, name, surname, phone and email into the view model's properties. The plural name suggests a collection, and it doesn't match the type. In the save path, `ValidFields()` returns a string that is empty when everything is valid and holds a message otherwise. The code keeps that string in `isValidData` and passes it to `DisplayAlert` when it isn't empty. The name reads as a yes/no flag, so a reader could easily misread the condition.

I'm renaming the parameter to `patient` and the local to `validFieldsResult`. I'm leaving the return type of `ValidFields()` alone rather than changing it to a bool plus a message, because that would change how callers behave, and this work is meant to be naming only. The same cleanup is going into other view models that have names like `vs`, `al`, `result1`, `_post` and `view_modelData`, so this file follows the same pattern.

Renaming a constructor parameter can break named-argument call sites such as `users:`. I need to search for callers that pass it by name. Positional callers are unaffected. Every use inside the constructor body has to be renamed, including the lambda in the `FirstOrDefault` lookup. There is no new logic to test. The build succeeding, plus the existing patient create and update flow showing the same validation alert text, is enough to confirm nothing changed.